The solution does not compile. The draft-league form and the edit-team form are each split across several partial class files, and many members are written more than once in those files. This includes fields, constructors, the salary helpers, the list-view loaders, ShowData, the add and swap click handlers and the computer draft routines. The compiler rejects the duplicates, so nothing can be run or tested. I want each form to have exactly one definition of every member, with the same draft, salary-cap and waiver-wire behaviour as now, so the project builds again.

This file is one part of the partial class draftLeagueForm. It declares the league fields (lgID, seasonID, numTeams, numBatters, numPitchers, salaryCap) and the constructor that takes p_lgID. It also has InitializeFormVars, the batter and pitcher list loaders, a ShowData helper, addBatter_Click, draftCompPitcherRound, draftPitcher, lv_ColumnClick, saveExitButton_Click and draftScreen_Load. It also holds getAvailSal, loadAvailSal, addPitcher_Click and draftBatter. Another partial file of the same form declares many of the same members: InitializeFormVars assigning numPitchers, loadBatterListViews, getAvailSal, loadAvailSal and addPitcher_Click. C# rejects two definitions of the same member in one class, whatever file they are in, so the build fails.

The fix is to keep one copy of each member and delete the other. It is not enough to rename a copy or mark one with a condition: both copies would still describe the same form, and they would drift apart. I am splitting ownership by file. The other part keeps the fields, the constructor and settings setup, the list-view loaders, ShowData, the computer pitcher round and the event handlers the designer hooks up. This file keeps the salary helpers, addPitcher_Click, the computer batter round and draftBatter. That means I also delete getAvailSal, loadAvailSal and addPitcher_Click from the other file, since this file keeps them. The edit-team form has the same problem. One part declares editTeamForm as a plain class, together with its own fields and controls, while ShowData and swapBatters_Click are also defined in another file. I mark that class partial, drop its duplicated field and control declarations, and remove the second ShowData and swapBatters_Click.

Before deleting anything, I compare each pair to be sure the copy I keep behaves the same. Both getAvailSal versions return -1 when salaryCap is -1, and that value is the signal callers test for. When a team has drafted nothing, the salary sum comes back null and counts as zero spent, and I keep that rule. In both addPitcher_Click versions the cap check is skipped when the cap is -1, and the computer teams draft until the last team's count reaches team 1's count. In both ShowData versions the list view is cleared, including its columns, so they do not stack up on reload, and every column is 150 wide. The copies agree, so choosing one over the other does not change what the user sees.

Some members I delete here still have to exist exactly once somewhere. draftScreen_Load, lv_ColumnClick and saveExitButton_Click are wired up by the designer. loadBatterListViews is already confirmed in the other part, but I still need to check that loadPitcherListViews, draftCompPitcherRound, draftPitcher and addBatter_Click also survive in it. Otherwise the fix for duplicates just becomes a set of missing-member errors. Order matters in the form load: InitializeFormVars has to run before validateUserEntry and before the list loads, because they read numTeams, the roster sizes and the season. I need to confirm the surviving draftScreen_Load keeps that order.

Other edge cases to keep: progress text uses the last team's drafted count plus one. When that passes numBatters or numPitchers, the label reads "Done Drafting Batters" or "Done Drafting Pitchers". Pitcher controls are disabled only when the count equals numPitchers exactly. Computer teams with no cap get a very large budget in place of -1. An unknown draft option falls back to the default query for that position. Column 2 of the available lists is still used as the player key.

The first check is that the whole solution builds. After that, tests should cover several things. Adding a batter or pitcher over the cap is rejected when a cap exists and allowed when the cap is -1. After one user pick, every computer team has the same count as team 1. The progress labels read correctly mid-draft and when drafting is done. A waiver swap that would break the cap leaves both rosters unchanged.